The maximum identity code length of 15 is repeated as a bare number in every tag class that validates IdentityCode, and also in one parent identity code check. Changing the limit means hunting down each copy, and one missed copy makes the tag types disagree. The limit should be defined once and shared by all of them.

Each tag class builds its validation list in GetFields and adds a StringField for FLD_IDENTITYCODE with bounds 0 to 15, marked required. One class also checks FLD_PARENTIDENTITYCODE against the same 15, without the required flag. These literals are separate copies of one rule, the identity code length. Nothing ties them together, so editing one leaves the others behind. The name field in this class already uses a named constant, MAXL_NAME, so a matching MAXL_IDENTITYCODE fits the existing style. I'll define it where all these classes can reach it, probably alongside FLD_IDENTITYCODE, and keep its value at 15 so validation behaves exactly as before.

Every class that validates identity codes needs this edit, including the parent code field, which is the same kind of value. Other limits, such as 25 for description or names, are different rules and stay literal. One comment still says "0 to 15 characters". That is correct for now but should probably point to the constant. A test should pin down that a 15-character code passes and a 16-character code fails for each tag type. A blank or missing required code should still fail.